The elite grunt's movement animations (backing up, running, walking, strafing left and right) play through once and then freeze on their last frame while the enemy keeps moving. The enemy looks like it slides across the ground. Locomotion clips should cycle continuously for as long as the enemy keeps moving.

At present, `EliteGruntController` puts every locomotion clip (`elite_back_up`, `elite_run_forward`, `elite_walk_forward`, `elite_strafe_right`, `elite_strafe_left`) on layer -1 with `WrapMode.ClampForever`. ClampForever holds the final frame once the clip ends. That suits a one-shot reaction like `elite_alerted`, but a gait meant to repeat for the whole time the enemy moves stops after one cycle and then holds a pose. The fix is to switch those five clips to `WrapMode.Loop`.

`elite_alerted` keeps ClampForever because it is a single reaction that should rest on its last pose. `elite_idle` gets no wrap mode in this block, so I'm leaving it alone. The death and knockback clips on layer 1 are also untouched. Two things still need checking. The clips probably need to be authored as seamless loops, or a hitch at the wrap point will show. Any code that reads `normalizedTime` on these clips, or waits for them to finish, will behave differently once they loop. A check should confirm that each movement state's wrap mode is Loop, and that the clip's time keeps advancing past its length without the pose freezing.